Right now the player's command console can only print the screen, wait, and quit. So a person or a script can look at the login scene but cannot interact with it. I want to drive the app from that console the way a user would: tap buttons, type into fields, submit them, and answer the Facebook sign-in prompt. A mistyped command should print an error, and the session should keep running rather than crash.

The command loop splits each line into a verb and at most one remainder, then switches on the verb. A "wait" with no argument or a bad number would throw from words[1] or float.Parse and take the whole loop down. That is only tolerable while there are three verbs. I'm adding click, type, submit and facebook, and each one forwards the remainder. The first three go to Drive, which finds shown objects by name and throws ArgumentException when nothing matches or the object can't be touched. Once those verbs exist, a bad name is ordinary input, not a bug.

So I wrap the switch in a try. I catch only ArgumentException, IndexOutOfRangeException (missing argument) and FormatException (bad number), print "error: " plus the message, and still call Frame(). Other exceptions should still surface. The facebook verb sets the fake account, and "cancel" maps to null. "type" passes the whole remainder because Drive.Type works out the name-versus-text split itself. A test should check that an unknown object name or a bare "wait" prints an error and the loop continues.